The generated SOAP client proxies' Async methods are not fully asynchronous. Calling one such as AssetReportAsync or BpsSearchAsync can block the caller while the client creates and opens its channel on first use. If an earlier call left the channel faulted, the method throws right at the call instead of returning a task. This catches UI and request threads that expect Async methods to return immediately. Every Async operation on these clients, across all the web service proxies, should return promptly, and any channel setup or fault should surface only when the returned task is awaited.

Each explicit interface implementation, such as WsAccurintServiceSoap.AssetReportAsync or BankruptcySearch3Async, returns base.Channel.XxxAsync(request) directly. The comment on AlsoFoundReportAsync spells out what that means. Reading base.Channel makes ClientBase create and open the channel on first use, so that cost falls on the thread that called the Async method. If the channel is already faulted, the throw happens inline, before any task exists. A caller writing "var t = client.BpsSearchAsync(req);" and awaiting later has the exception land at the wrong line, and a caller on a UI thread stalls during the first connection.

The root cause is the eager evaluation of base.Channel at call time. Anything that reads it synchronously carries the problem with it. So the fix has to defer the whole expression, including the channel access, into the returned task. I plan to wrap each body in Task.Run and call the synchronous contract operation (base.Channel.AssetReport(request) and so on) inside the lambda. The channel is then resolved and opened on a pool thread. A faulted channel becomes a faulted task, and the caller gets a task back without waiting.

The code suggests another option: keep the channel's own XxxAsync and just defer it, for example by wrapping base.Channel.XxxAsync in Task.Run. That would also move the setup off the caller. However, it keeps two paths per operation, and the synchronous operations are probably the ones callers already exercise most. Calling the synchronous operation gives one code path per method, identical in behaviour to the sync API apart from the thread it runs on. The cost is that a pool thread is held for the whole round trip instead of waiting on I/O. For these report and search calls I accept that, but heavy parallel use could pressure the thread pool, and that is worth keeping in mind. I also still need to confirm that every contract interface, WsAccurintServiceSoap, WsPublicationsServiceSoap and the rest, declares the synchronous counterpart for each operation I touch.

On edge cases, the request object is captured by the closure, so callers must not mutate it after the call returns. That was effectively true before as well. A faulted channel still stays faulted. The task now faults instead of the call throwing, but a new client instance is still needed. Exceptions keep their original type when awaited, while .Result or .Wait() wrap them in AggregateException, the same as before. There is still no cancellation.

The same change belongs in every proxy, not only this one: the other WsAccurintAsync partials (SocialMediaLocatorSearchAsync, SummaryReportAsync and the rest), WsNews, WsAuthentication2 and WsPublications, for both public and explicit interface forms. The convenience overloads that take User, RemoteLocations and the rest probably build a request and route through these methods, but each needs a look. The comment on SocialMediaLocatorSearchAsync says it returns the channel's task unchanged, which will no longer be true, so it needs rewording. The comment on AlsoFoundReportAsync about first-use cost should also say that the cost is now paid inside the task.

A test should pin down two things. First, with a client whose channel is already faulted, or whose endpoint is unreachable, calling an Async method must not throw and must return a task. Awaiting that task must then raise the communication or faulted-channel exception. Second, a successful call against a stub service should return the same response through the Async method as through the sync method.